After a bulk delete in the generated data approval app, the form is meant to show a "Delete Complete" heading and an "All records deleted successfully." detail. The message is pushed to the heading and detail labels in a way that does not reliably reach them. The confirmation should display through the form's data fields instead.

The bulk delete rules event has a transfer-data action that sets two values. Right now each value mapping targets MappingTargetType.InfoPathField and uses the control definition ID taken from shiF.ControlDefinitionIds for "Content Heading Data Label" and "Content Detail Data Label". Those IDs point at the label controls, not at the data the labels are bound to. That is probably why the confirmation text does not show reliably. I will point the mappings at the data with MappingTargetType.Data and the names "ContentHeading" and "ContentDetail". I will keep AreaItemGuid and the two message strings as they are.

The choice of target is the main question. Mapping to the data the labels bind to means the text reaches the labels however the controls are set up. I still need to check that fields named "ContentHeading" and "ContentDetail" exist on this form with those exact spellings, because a name mismatch would fail quietly. Other rules in the generator that use label control IDs the same way may need the same fix. A test should confirm that after a bulk delete both fields hold the expected strings.